The XML-building code uses placeholder variable and parameter names such as root1, child0, element1, element2 and text1. Elsewhere in the project there are similar leftovers: numbered locals, throwaway temporaries and misspelled identifiers like Permisssions. These names don't say what each node is. In the XML helpers, for example, you can't tell at a glance which argument is the parent and which is the new child. I'd like the names cleaned up so they describe their roles. The XML that gets produced must stay exactly the same. The goal is code that is easier to read and safer to maintain.

The method that builds the job document creates an XML declaration and inserts it before doc.DocumentElement, which is held in root1. It then creates a "Dataworxs" element in child0, appends a "Job" element under it, and fills the job through AddElement, AddText and AddProperty. Each of these helpers takes the target node as element1 and, where one is created, calls the new node element2 or text1. The numbered suffixes suggest a sequence that doesn't exist. They also hide the one thing that matters in these helpers: the first XmlElement argument is the parent that receives the new node.

I'll rename by role. root1 becomes root, child0 becomes dataworxs to match its tag name, element1 becomes parent, and the created nodes become element and text. I'm keeping this a pure rename rather than reshaping the helpers. That means the calls stay the same, including AddProperty passing value as the namespace URI to CreateElement and the declaration being inserted before a document element that is probably still null at that point. Any change to how the XML is built belongs in a separate change where its effect can be judged on its own.

Since these are private helpers with the same parameter order, callers don't change. I still need to check that no caller uses named arguments like element1:, because those would stop compiling. The same sweep covers other files: httpWebRequest2, webResponse2, wb, the redundant temporaries in LengthStr and the length-in-seconds getter, and the Permisssions enum along with every reference to it. A useful test serializes a job before and after the rename and compares the two outputs byte for byte, including the declaration and the Dataworxs/Job nesting.